Several framework pieces the game's jobs rely on misbehave in ways the current tests miss. The condition parser cannot subtract, because any '-' is read as the sign of a number. Mixing an int with a float fails, and a negated condition returns the wrong answer. An extensible enum member created with an explicit value cannot be looked up by that value, and comparing a member with null throws. The injector mishandles an export field that is still empty. The key-value dictionary mixes up values of generic types that share a name. Each should be fixed and covered by a test.

The parser tests today cover addition, comparisons and the boolean operators, but nothing else. In the tokenizer the operand check comes first, so a '-' always starts an operand and never reaches the operator branch. That means "5-2" cannot parse as a subtraction. The float arithmetic nodes unbox with a float cast, which throws InvalidCastException when one child is a boxed int, as in "1+0.5". The not node returns its child's result unchanged. I plan to track whether the previous token was an operand or a closing parenthesis, so that a '-' only counts as a sign at the start, after an operator or after "(". The float nodes should convert their children instead of unboxing them, and the not node should negate. My test covers "5-2==3", mixed multiply, subtract and divide, "1+0.5>1.2", and "3>=-1", which checks that a negative number after an operator still parses. It also builds a not node over "1>2" and expects true.

HEnum's value constructor changes Value, but the lookup table is never updated, so it still holds the member under its counter value. The int cast then reads a different collection. The == operator and Equals dereference their arguments, so comparing with null throws. I want the value constructor to re-register the member under its new value, the cast to return the registered member, and equality to handle null. The test checks that casting 7000 returns the same instance, that the member is found in a hash set, and both == and != against null.

For the injector, a Holder exports a Muzzle field that is still null and imports a Part array. The expected result is that the empty export is skipped and the array contains exactly the one registered muzzle, a derived type. The exact fault in the injector still needs a look. The test removes the holder and the exporter at the end so that the shared state doesn't leak into other tests.

KeyValueDict probably keys values by type name. List<int> and List<string> both have the name "List`1", so one would overwrite the other. The test stores both under the key "a" and reads each one back.